In the lightning-rod strike handler, the local that holds the chosen kunai's position is called `hand`, though it is the position of a thrown kunai acting as a rod, not anyone's hand. This misleads anyone reading the code, especially since the Bonds states elsewhere use `hand` for the real hand position returned by `Hand()`. Please rename it so the name matches what it holds, as part of the broader cleanup of vague local names across the Bonds code. Behaviour must stay exactly the same.

The handler loops over the kunai and keeps the nearest one within the squared range of the victim. A kunai still inside `rodInterval` since its last strike is skipped. The winning position goes into a local named `hand`, and the owning body goes into `minato`. That position is then used five ways: as the "no kunai qualified" sentinel when it is still `Vector3.zero`, as the `LightningOrb` origin, as the argument to `PickNextTarget`, as the key into `lastRodStrike`, and as the origin of the bolt impact effect. Nothing about it is a hand. The neighbouring combo states call `Hand()` for an actual hand position, so reusing the word here invites confusion.

I'll rename it to `rod`. That matches `lastRodStrike`, `rodInterval`, `rodReach` and `rodDamageCoefficient`, which already describe this mechanic, and `kunai` is already the loop variable. It is a pure local rename, with no signature or field changes. I'll do it alongside the other vague locals in the Bonds code (`c`, `g`, `h`, `a`, `sky`, `ch`) so the naming is consistent throughout.

The edge cases are only about leaving logic untouched. The zero-vector sentinel check, the dictionary keying by position, and setting the cooldown only after `PickNextTarget` returns a target must all read the same afterwards. A compile plus a quick in-game check is enough: a kunai near a hit enemy should still arc lightning to a second target, and it should go quiet for the rod interval only after it actually strikes.